The level info parsing reads awkwardly. The id goes through a throwaway local before being assigned, and the completion count sits in a cryptically abbreviated variable. Tidy this so the parser is easier to read and maintain, without changing any parsed values or the completion-rate result.

The parser builds a LevelInfoData from jsonData. It serializes the "id" field with ToJson and strips the quotes, storing the result in a local `id` that is used exactly once before being copied into data.ID. It also reads "completionCount" into `complCount`, which is only used to compute CompletionRate when PlayCount is non-zero. Neither local adds clarity. The `id` temporary is noise. The abbreviated name makes the percentage formula harder to scan next to data.PlayCount.

I'll assign the quote-stripped id straight to data.ID and rename `complCount` to `completionCount` so it matches the JSON key. I'm not touching the zero-play guard, the float casts or the multiplication by 100f, so results stay identical, including the 0 default when PlayCount is 0. This is a pure readability change with nothing else depending on these locals. An existing or new test should still pin the documented example: 3 completions out of 12 plays yields 25, and zero plays yields 0.